When a function pointer for SHGetFolderPathW is called through the PFNSHGETFOLDERPATHW delegate, the returned folder path comes back wrong, typically cut down to its first character or garbled. Callers should get the full Unicode path, matching what the W API actually writes.

The PFNSHGETFOLDERPATHW delegate passes pszPath as a plain StringBuilder with no marshaling hint. The delegate also carries no CharSet setting, so the marshaler probably falls back to the ANSI default and treats the buffer as an LPStr. The W function then writes UTF-16 into a buffer that the marshaler reads back as single-byte text. For ASCII paths, the zero high byte of the first character ends the string early, which gives the truncated or garbled results.

I want to tag only the pszPath parameter with MarshalAs(UnmanagedType.LPWStr). Putting UnmanagedFunctionPointer with CharSet.Unicode on the whole delegate would also work. The per-parameter attribute is narrower and leaves the other parameters, which are handles and integers, untouched. The doc comment's rule still holds: callers must set pszPath's capacity before the call, because the marshaler sizes the native buffer from it. A test should obtain the real SHGetFolderPathW export, call it through the delegate with a sized StringBuilder for a known CSIDL, and check that the full path matches what the system reports for that folder. Any sibling delegates in the project that use StringBuilder without a charset probably deserve the same look.